The offline test suite has no check of the app's opening flow. It should confirm that the game opens on the login screen, and that Escape leads to a main menu. That menu shows the version and copyright, and shows no update notice when offline. A second Escape quits. A regression here would otherwise go unnoticed.

OfflineTests already drives the app through App.Start and App.Do. For example, the settings test starts straight in the MainMenu scene and skips the startup path, so nothing covers login or the first menu. I want one test that starts with no scene argument and checks that the output contains "LoginInputField". It then sends "key Escape" and checks that the text starts with "== MainMenu". After a second Escape, Engine.QuitRequested should be true. Checking for the control name and the header is enough, and it stays stable; matching the whole screen would be brittle.

The menu checks need care. The copyright range should end at System.DateTime.Now.Year rather than a fixed year, so it doesn't break in January. The version string "ver. 0.4" is pinned exactly. Offline, "Доступна новая версия" must be absent. This test probably relies on the harness keeping any update check offline, and that still needs a look.